Asking SpawnPoint for an id that was never registered throws instead of returning nothing. Destroying one spawn point can also drop a different live point that holds the same id. Going back to an earlier scene should keep scene flow and shared lookups working. Tests should cover both cases.

SpawnPoint.GetSpawnPoint indexes mSpawnPoints straight after the empty-id check, so an unknown id throws rather than returning null. OnDestroy removes its id whenever the id is non-empty, whether or not this instance is the one registered. That matters when two points share an id across a scene switch: the old point's later OnDestroy can wipe the new point's entry. The fix is a TryGetValue lookup in GetSpawnPoint, and a removal in OnDestroy only when GetSpawnPoint(id) returns this instance. Clearing the whole dictionary on scene load is another option, but it would hit points that should survive. LevelPanner's checkpoints probably share the same hazard, with a second panner wiping the first one's list, and that needs a look.

In the framework tests I add a return trip, SceneB back to SceneA, and assert the entered log gains "SceneB > SceneA" and that the current scene is SceneA. In the spawn test I assert that GetSpawnPoint("elsewhere") returns null.